A ViewerRegistration built through the older constructor overloads (the ones without a station-type argument) does not report "Station" as its StationTypeString. Registrations from older callers should describe themselves the same way as a default station viewer, so display and logging stay consistent.

Both legacy overloads chain to the full constructor. The 11-argument one passes isStationViewer as true, and the 12-argument one passes the caller's isStationViewer. Both then pass a hard-coded 1 as the final station-type argument. That 1 probably does not resolve to "Station", so a registration from an old caller gets a station type the caller never asked for. I could swap in whichever value maps to Station, but that copies the default logic into two more places. Passing null instead leaves the full constructor to apply its own default, which I expect yields "Station". I still need to check how it handles null.

The test should build a registration through each legacy overload, the second with isStationViewer true. Both should give a StationTypeString of exactly "Station". The case where isStationViewer is false and null is passed is not covered, and I should look at what it produces.